The name of the success value of the network result enum `DP_RESULT` is changing. Code that checks server replies still compares against the old name, so those checks stop matching the enum. Every place that tests for a successful reply needs to use the new name: the callbacks in the party screen and the similar callbacks across the other screens. The behaviour on success and on failure must stay exactly as it is today. This matters because any check left on the old name either breaks the build or falls out of step with the rest of the code.

In this party sequence class, almost every server callback branches on whether the reply equals `DP_RESULT.SUCCESS`. That covers the great battle entry and its follow-up battle entry, the drama list fetch, the lock change, selling, composing, party updates, the retry after battle, and the final request that moves the state machine to `State.End`. On success each callback sets its dirty flags, moves to the next state, or starts the battle transition. The failure paths go elsewhere. The success member of the enum is getting a new name, `OK`, so all of these comparisons have to follow. I expect the enum's definition to carry the rename, but I still need to check that file before relying on it.

I could keep `SUCCESS` as a second name with the same value as `OK`, which C# enums allow. That would avoid touching dozens of call sites. I'd rather not. Two names for one result code invite mixed use, and anyone reading a comparison would have to confirm they are the same value. A plain rename at every use keeps one name. It also lets the compiler find any caller I miss, because a leftover `SUCCESS` will not build.

The conditions need care so only the enum name changes and nothing else does. Several checks are compound. The drama fetch still requires `dramaList.Count > 0` together with the success code, and the great battle entry still checks for a `questInfo` key after the result check. In the other screens, the earnings loader still requires the `greatbattle_earns` key, and the friend and offer lists still accept `ERR_API_NOT_MODIFIED` alongside success. Negated checks such as `res != ...` in the home and title screens keep their direction. Some fields also start with the success value as their default, such as `_resultCode` in the fortune-telling sequence and `_errorResult` in the option code. They must move to the new name too, or they will not compile.

There is one risk that compiling will not catch. If anything turns the enum into text, for example by logging it, saving it, or parsing a name back with `Enum.Parse`, the string changes from "SUCCESS" to "OK". I need to search for such uses. I should also make sure the member's numeric value stays the same, since server responses are probably mapped to the enum by number. Beyond this file the same rename touches the option panels, the search, subjugation, time-drive, home, title and lottery sequences, the Playbit helper, the great battle data loader, and probably further callers. The build will flag whichever ones I miss.

For tests, the first one that matters is that the project builds with no reference to the old name left. After that, a test should confirm that each callback reacts to the success code exactly as before. The party screen should still go to `State.PlayDrama` only when the list is non-empty. The lock, sell and compose replies should still set their list flags. The final request should still move to `State.End`. Any non-success code should still take the failure path. A small check that the success member keeps its old numeric value would guard the mapping of server replies.